In the quest window, the objective rows are sometimes drawn in the wrong place after the window rebuilds them. This happens after buying a quest item for crystals (the window stays open) or after stepping to the next quest and back. The rows should land exactly where they were when the window first opened. Otherwise the progress text and buy buttons appear displaced.

QuestDialog builds each objective row in a loop. It adds the scene to items, links it into the dialog scene, places it with SOLRADOREngine.DrawScene at back.x plus ITEMS_X plus the x offset and back.y plus ITEMS_Y plus i times ITEM_HEIGHT, copies the index cache to the prefab, and fills it. Nothing refreshes the row's transforms after DrawScene, so the positions probably rely on an update that happens later. On a redraw, such as after a purchase or after next then prev, that later update is probably missing or comes in a different order, and child elements like txt_progress keep stale positions. Calling s.UpdatePosition() right after DrawScene, before the index cache is copied and FillItem runs, fixes each row in place immediately. I prefer this to nudging positions after the fact or forcing a whole-dialog refresh.

The test should open quest 5, whose bread has a crystal price. It records the world positions of txt_progress for rows 0 and 1, buys through row 1's btn_buy, and asserts the positions are unchanged. It then taps btn_next and btn_prev and asserts the same again. Finally it closes the window, so the existing quest 4 steps still start from a closed dialog.